The event handlers and list-building routines of the address book's main form use one-letter or vague local variable names: f, k, s, l, b, tmp, rows, row. Reading code like records[s.Index] or rows = row[0] means tracing each name back to its declaration, which slows down review of logic that is already fragile, such as the parallel index lookups between records/contacts and the ListViews. Please give these locals names that say what they hold. Behaviour, UI and stored data must stay exactly the same.

The form's handlers follow one pattern. A dialog is created as f, for FrmBenutzerfelder, FrmInfo, FrmKategorien or FrmSuchen, and except for FrmInfo its DialogResult is checked. A selected Kategorie is k, the focused ListViewItem is s, and a DataRow being filled is rows. In saveAddress, the Select result array is row, and rows is set to row[0]. In setRecords, setFilterRecords and setContacts, a reused string[] b feeds each new ListViewItem l. In the category combo handler, tmp holds the previous iCategory so the reload only happens on a real change. None of this is wrong, but the names carry no meaning. Worst are rows, which is a single DataRow, and row, which is an array.

I mean to rename only, with no change to control flow. Each dialog variable takes the dialog's purpose: benutzerEinstellungen, info, kategorien, suchen. The selected Kategorie becomes item, the focused ListViewItem becomes selItem, and tmp becomes oldCategory, so the comparison oldCategory != iCategory reads as what it is. In the contact save path, the row from db.tblKontakte.NewRow() becomes newRecord. In saveAddress, the row being written becomes saveRecord and the Select result becomes temp. In setCategories and setAddressCategories, the Kategorie[] from db.getCategories also becomes temp. In the three list builders, l becomes item and b becomes range.

The code also invites a bigger cleanup. setRecords and setFilterRecords have identical loops over records. The two category-editor branches open FrmKategorien the same way. setCategories and setAddressCategories differ in the combo they fill, the flags passed to getCategories, the ID they match and their fallback index. I am leaving all of that alone. The comments point out subtle order and index dependencies: records must stay parallel to lstDaten, contacts must stay in "Datum ASC" order, and setCategories differs from setAddressCategories in its leading entries and in its fallback index of 0 against -1. Merging those paths in the same step would mix a behaviour risk into a change that should carry none.

The edge cases are about names, not runtime. The new names must not shadow fields or collide with other locals in the same scope. item shows up in several methods, but each time in its own method. In setContacts it is declared inside the loop body, as l was. temp appears in both saveAddress and setCategories, which are separate methods. range is not a C# keyword, so it compiles. I still need to check that the class has no fields or properties called item, temp, range, selItem or oldCategory, because a local would quietly hide them. RecordID, KontaktID, iCategory and fCategory stay as they are, since they are fields used elsewhere.

Comments that name the old variables need updating too. The note in setRecords says ListViewItem copies the strings out of b so the array can be reused. That has to refer to range, or it will describe a variable that no longer exists. I will scan the other comments in these methods for single-letter references as well. Other files are not involved, because every renamed symbol is a method-local.

For verification, a clean compile catches most mistakes in a rename like this. Beyond that, a quick check should confirm that behaviour is unchanged. Double-clicking an address still loads the right record. Clicking a contact fills the date, type, direction and remarks fields from the matching row. Saving a new address and an existing one both persist correctly, including the new-row fallback when the RecordID row is gone. Choosing the -2 editor entry in either combo opens the category dialog and keeps the current filter or the address's category. Picking a different filter category reloads the list only when the ID actually changes.